Closing or collecting one fax viewer currently wipes the whole shared fax temp folder, which deletes page images that other open viewers still show, and a file that cannot be deleted can make cleanup throw. Cleanup should remove only that viewer's own page files and quietly leave any it cannot delete. Separately, pages whose horizontal and vertical DPI differ render stretched; they should render at the correct scale on both axes.

The finalizer of FaxViewerModel builds a path to the shared "Outlook2010Viewer" folder under the system temp path and calls Directory.Delete on it recursively. Every open viewer keeps its pages somewhere under that folder, so finalizing one model deletes files another viewer still needs. Any IOException, such as a page still locked, is also raised from a finalizer, which is a poor place for it. I want the finalizer to go through this model's own ImageFiles and delete only entries that lie under its tempFolder, skipping null paths and ignoring failed deletions. I compare the prefix with StringComparison.OrdinalIgnoreCase because Windows paths ignore case. If ImageFiles is null or tempFolder is empty, it returns early. I need to confirm that tempFolder is kept as a field or property from the constructor argument of the same name so the finalizer can use it. The folder itself stays. That is acceptable, and it avoids deciding whether another viewer shares it.

In the rendering code, PageScaleY is computed from dpiX and PageScaleX from dpiY, so the axes are swapped. Square DPI hides this, but a fax at, say, 200×100 dpi gets stretched. I'll read each scale from the matching original.DpiX or original.DpiY. Tests should check three things. Finalizing one model leaves another model's files in place. A locked page file does not throw. A page with unequal DPI renders at the expected pixel size on each axis.